Saving records through a named mapping whose fields are all excluded from concurrency checks does not work reliably, and save-column mapping for commands that include an output parameter needs to be pinned down too. Both need test coverage so they do not regress.

The test fixture registers only the default Child mapping: ChildId, ParentId and Label, all built with the four-argument TablePersistenceField constructor. So no test can save a Child through a mapping where no field takes part in the concurrency check. The new save test needs a second mapping on the same Child table. It holds just Label, built with the five-argument constructor and false as the last argument, which is probably the concurrency flag. It is registered under the name "Unchecked" so LoadData and SaveData can pick it by name.

I add it next to the default mapping instead of changing childFields, because other tests rely on the default and should keep working. The test first deletes the children with ChildId above 1, so the update touches a single row. It then reloads through the default mapping and checks that Label reads "only". Without a key in this mapping, the update may not be able to find its row, so that needs a look. The output-parameter check uses the default mapping's insert property and does not depend on this registration.